In the lobby, the profile window dresses a player figure in the chosen off-hand items. That figure is a full player character, so its gameplay scripts could run and throw exceptions there. The figure should wear the items without throwing, and the tests should catch it if it does.

Today PlayerTests sets up the lobby's profile window, presses BACK and PLAY, waits two frames and then goes on into the mission. Nothing looks at what the engine logs meanwhile. So an exception thrown by the lobby figure would pass unnoticed, as long as the mission part still works. The figure in the scene setup is built with Player(Root("MainCharacter")), a complete player character. PlayerScript and DeathScreenWIndow probably wake and run on it as on a real hero, and may touch state that doesn't exist in the lobby. In the scene setup I switch both off. PlayerScript still wakes, so the animator the equipment reads is still set up, but it no longer walks, shoots, places or dies.

For the test I subscribe to Engine.Logged in the constructor and unsubscribe in Dispose before Engine.Reset. Any LogType.Exception text goes into a list. After the two frames I assert the list is empty, which pins down that dressing the figure throws nothing. Collecting the log text, not just relying on uncaught throws, means an exception the engine only logs still fails the test.